In UiVipInfo's _addItem, the local variables have vague names (temp for the cloned row, tempList for the VIP item list), so the loop is harder to read than it should be. Rename them to describe what they hold, without changing behaviour.

Right now _addItem gets the list from Main.config.shop.GetVipItemList() and keeps it in tempList. For each entry it clones objItem under objItem's parent with NGUITools.AddChild and keeps the clone in temp. It then calls SetInfo on the clone's UiVipItem, sets the clone's localPosition to (0, -45 * i + 120, 0) and activates it. The names temp and tempList say nothing about what the values are. I'll rename them to item and vipItems, which matches the naming I'm using in the other UI panels: item for spawned clones, and descriptive names in place of temp, obj1 and array.

This is only a rename, so the layout math, the parent, the SetInfo call and the SetActive(true) call all stay exactly as they are. The existing comment on row spacing (row 2 at 30) still holds. Both names are local to this method and I see nothing else in it that uses them. I can check the result by compiling and confirming the VIP rows appear at the same positions as before.